The TCP transport misbehaves in a few related ways. Reconnecting leaves the previous client open. Send and receive timeouts that surface as I/O errors are reported as generic failures instead of timeouts. The count-based Receive overload ignores its count and reads the whole buffer. The final progress callback can report the wrong total. GetConfiguration ignores failures while reading the configuration's extra data and always hands back an empty extraData array. Callers need these results to be accurate so they can tell timeouts from real faults and use the target's extra data.

When the connect routine runs, it builds a fresh TcpClient over whatever Tcp already holds and never closes the old one, so each reconnect probably leaks a socket. I close the old client with a null-conditional Close before replacing it. That keeps the first connect working and needs no separate disconnect step. In Send and Receive, a timeout on a network stream usually arrives as an IOException whose inner SocketException has SocketError.TimedOut. Right now that falls into the generic IOException or Exception handlers. I add a filtered catch, placed ahead of the broader ones, that maps this case to Tcp_SendTimeout or Tcp_ReceiveTimeout. The existing dropped-message handling for other IOExceptions stays untouched, and matching only on TimedOut keeps that scope narrow.

The overload Receive(buffer, count, onProgress) forwards buffer.Length instead of count, so callers asking for a partial read block waiting for bytes that never come. It should forward count. In the full Receive, the read loop probably decrements count as data arrives, which makes the final onProgress(count, count) report the leftover amount. I capture the requested total before the loop and report that at the end. The generic error message still uses count, which I leave alone.

In GetConfiguration, the result of receiving cfg.TargetExtraData is thrown away. Config then gets set even if that read failed, and extraData keeps its empty value. I assign the result to err, return early on failure so Config and the buffer sizes are not updated, and set extraData to the received block on success. The sibling transports get the same extraData assignment, and one of them has its doc comment changed to say extraData is the extra data, or else an empty array. Tests should cover a partial-count receive, the final progress value, a timeout raised as an IOException, a failed extra-data read leaving Config unchanged, and extraData being returned after a successful read.